The parsing helpers in the CAM code name their output variables `out0`. The surrounding CAM setup uses numbered names such as `mcsGroup2`, `mcsGroup3` and `mcs2`. These names say nothing about what the variables hold. Rename them so the code is readable, and keep behaviour exactly the same.

In this file, `ParseDouble` and `ParseInt` each declare a local called `out0` and pass it to `TryParse`. `ParseDouble` returns `out0` on success and 0 otherwise; `ParseInt` returns it or the caller's fallback. The name `out0` is unclear and hides what the variable is. In both helpers it simply holds the parsed value, so I am calling it `parsed`. I am not switching to inline `out var` declarations, which would also remove the awkward local. That would change the declaration style, and I want this to be a pure rename that reads the same under any language version the project targets. The parse style, culture and fallbacks stay unchanged, including the comment about damaged gap values reading as 0.

The MCS setup code elsewhere gets the same treatment. `mcsGroup2` becomes `mcsGeometry`, `mcs2` becomes `mcsCsys`, and `mcsGroup3` becomes `mcsGeometryAfterCommit`, which reflects that it is looked up again after the builder commits. Each of those names has to be updated at every use, for example where `mcsGroup3` is passed to `CreateGeometry` for the workpiece. Existing tests on the parsing helpers should still pass: valid text parses, and bad text gives 0 or the fallback.